In the search-friend adapter, the variable named `x` is reused for two different jobs. In the bind path it holds an invite row holder, and in the create path it holds a load-more holder. Readers have to look up the cast to know what they are dealing with. Give these locals names that say what they hold, with no change to how the list behaves.

In the bind path, anything that is not a profile or load-more row gets cast to `SearchGnInviteViewHolder` into `x`. That holder's title is set to `CommonText.NoResultsText`, and its invite text is set to "Invite them to " plus `CommonText.BrandName`. In the create path, the load-more layout builds a `SearchGnLoadMoreViewHolder` into another `x`, wires `OnLoadMore` to its `Click` once per created holder, and returns it. The two methods give the same short name to unrelated holder types, which is confusing. I'll rename them to `inviteHolder` and `loadMoreHolder`.

This is a rename only. The cast stays an `as` cast, the strings are the same, and the click handler is still attached at creation rather than at bind. That keeps the existing comment about recycled holders accurate. No other code refers to these locals, so nothing else has to change. A test would only need to confirm that invite rows still show the no-results and invite text, and that the load-more row fires `OnLoadMore` once per click.